The purchase invoice and supplier screens have action buttons listed under issue 41, and none of them is covered by a test. The purchase invoice query (CIACTFACTCOMPRA) has "Asociar Factura DUA" and "Desasociar Factura DUA". The suppliers' screen (CIFICHPROV) has "Validar Documento Identificativo". We want regression tests showing that these actions run end to end from their screens and give the expected messages or windows. That way a regression in how the screens declare or load their actions shows up before users hit a dead button.

Issue 41 is about screen actions that are declared on a program but may not actually be wired to working code. Sibling test classes are getting the same kind of coverage for other screens, such as the carriers' notes, projects, salespeople, orders and SII queries. This test class already has a helper, `Consultar`, that opens a CIMnto by alias, and the `Pantallas` helpers to check a record, find a command and capture message boxes through `Responder`. I add two tests that use those helpers.

For the DUA actions I need a record where both actions take a predictable path without creating data. I choose invoice 18711, whose NFactura is "FC187-1". Through `FacturaCompraCabecera` I temporarily set its NReferencia to "DUA187", which makes it a DUA invoice holding no DUA. From there "Asociar Factura DUA" should refuse with "No se puede asociar un DUA a una Factura DUA (Referencia)". "Desasociar Factura DUA" should answer "La factura no tiene asociado un DUA." I compare the exact list of message texts with CollectionAssert.AreEqual, so an extra or missing dialog also fails the test.

The edge case here is leaving the fixture dirty. The Finally block re-reads the row, resets NReferencia to DBNull, updates it, and closes screens. I re-read instead of reusing `c` so the reset works against current data. I call `DoEvents` after `CheckRecord` so the grid's checked state settles before the commands run.

For the suppliers I find the action among `form.FormActions` by a ClassName ending in ".DocumentoIdentificativoProveedor". I call it directly with a small DataTable holding only IDProveedor "P015PRV", which avoids selecting grid rows. The action may ask questions before it shows the log, so the responder callback answers No to anything until it sees a `frmMostrarLog`. Once it has the log it answers OK. I probably need to confirm that "No" is the right answer to whatever prompt comes first, so that the run still reaches the log. The test then asserts that the log form was actually shown. Both tests pin behaviour that users see, meaning message texts and the log window, and not internal calls.